Opening a CSV project from a folder that lacks its CSV files does not fail with the expected missing-file error. The underlying error seems to be replaced by a confusing locking failure. Callers should get a FileNotFoundException so they can tell the user what is missing.

In CsvAccess2.Load, after the check that only FileMode.Open is supported, everything runs inside one try block. That covers base.Load, the call to rwlock.EnterWriteLock, and the two SetCsvData calls for FileName and AudioName. The try probably ends in a finally that releases the write lock. If base.Load throws because the folder holds none of the project's files, the lock has not been taken yet. The release in the finally would then throw its own exception and hide the real error. I still need to confirm what base.Load throws for a bare folder.

The fix is to move base.Load and EnterWriteLock ahead of the try. A failure in the base load then passes straight to the caller, and the try only guards work done while the lock is held. I prefer this to adding a flag or an IsWriteLockHeld check in the finally, because it keeps acquire and release strictly paired. If a SetCsvData call fails after the lock is taken, the release still runs as before. The test calls new CsvAccess2().Load on a fresh empty folder from Books.NewFolder() and asserts FileNotFoundException. That is exactly the case where the wrong exception would otherwise come out.